The column tool windows (the activator and the column filler) show the whole column settings in a property grid. It lets the user edit widths, paddings, order and other values, but the program only takes the on/off state of the four bars from these windows (top, topic, side, bottom). Every other edit is silently ignored, which is confusing. The windows should offer just the four bars as simple on/off choices. Each change should still be reported with a copy of the settings, so the design and the preview update as before.

Right now ColumnActivator docks a PropertyGrid with the toolbar hidden and points its SelectedObject at its own clone of the TcsData. PropertyValueChanged then raises ColumnChanged with another clone. ColumnFiller does the same below its bar list. So the user sees every TcsData property, but according to StructureSelector.UpdateTcs only the four active flags are taken from these windows. Widths and paddings look editable and then do nothing. The class comment even promises "sets their widths", which is wrong.

I'll write one shared control, ColumnBars, a CheckedListBox with four items labelled from container.ini through LangCtrl. It shows TopbarActive, TopicbarActive, SidebarActive and BottombarActive, writes the new value into the Props it holds when an item is checked, and raises BarChanged. Both windows then swap their grid for it and forward BarChanged to ColumnChanged exactly as before, still cloning. A shared control is better than two hand-built lists, because both windows need the same four items in the same order. The Props setter calls SetItemChecked, which fires ItemCheck. That must not report anything, so a _showing guard suppresses the event while loading. Index order 0–3 has to match the flag order. In OnItemCheck I read NewValue, not the current checked state, because the check hasn't been applied yet when that handler runs. The control stores the reference it is given, not a copy, so the window's own _props is the object being mutated. The window's Props setter still clones on the way in.

Both class comments need to drop the widths wording. The existing test drives the grid's OnPropertyValueChanged through reflection. Instead it should find the single ColumnBars in the window, assert it has four items, and toggle item 2 with SetItemChecked. It then checks that the stored ColumnData has the new SidebarActive value and that a CssStructureUpdate command reached the preview.